If the saved language preference names a language the project doesn't ship, language detection still returns it, and the game tries to run in a language with no content. A saved choice should only be honoured when the project actually has that language. Otherwise detection should fall through to the system language, then to the project's first language.

DetectLanguage parses the saved PlayerPrefs string and returns it whenever it parses and isn't Language.None. It never checks whether the language is in OBTAVELSettings.settings.languages. The system-language branch already uses IsAvailable, so the two branches are inconsistent. A stale or hand-edited pref, or one left over after a project drops a language, wins over everything else. The simplest fix is to apply the same IsAvailable check to the saved value. I'm assuming IsAvailable already rules out None, since the system branch relies on it, but I should confirm that. The alternative of clearing the bad pref in DetectLanguage would give detection a side effect, so I'd rather just pass over the bad value. The summary comment needs rewording to match.

A test should save a language the project lacks, such as Japanese with English, Russian and German configured. With a Russian system language, detection should give Russian. With Korean, it should fall back to English. The test setup also needs settings.languages populated, or IsAvailable would reject every saved choice.